Looking up a cut setting from a plasma entry reference does not work: GetSettingByReference always returns null, whatever the reference holds. Callers that resolve a saved reference (material, process, consumable group, thickness, quality) back to an actual setting get nothing. It should return the matching setting from the loaded cut-setting tables. Materials may be named by full name or abbreviation, and differences in case or whitespace should not matter. An unset process or quality should match any.

Today GetSettingByReference ignores its argument and returns null, so any reference resolution fails silently. The data to answer it is already here. CutSettingTables holds tables with a Material, an optional PlasmaProcess, ConsumableGroups and CutSettings. Each setting carries MaterialThickness and Quality, and the reference carries Material, Process, ConsumableGroupAlias, Thickness and Quality.

I will put the search in an internal method that also reports the matching table and consumable group through out parameters. Some callers probably need those as well as the setting, and this avoids searching twice. The public method forwards to it and drops the extras. For each table I skip it when its Material is null. I also skip it when neither Material.Name nor Abbreviation matches the reference under CompareLowerNoWhitespace, or when the reference names a process the table lacks. Within a table I need a group whose name matches the alias. I also need a setting whose thickness is equal within CUT_EQUALITY_SCALED_VARIANCE and whose quality matches, where a negative reference quality means any. Among qualifying settings I take the lowest quality. If either the group or the setting is missing, I move on to the next table instead of failing, so the first table satisfying everything wins. A null key returns null with both outputs null. I still need to check how CompareLowerNoWhitespace behaves with a null Name or Abbreviation. The extension helpers probably live in Solsarel.Core, so that using is needed along with System.Linq.

Tests should cover these cases. Matching by abbreviation as well as by name, ignoring case and spaces. Process filtering, and an empty process matching any. Quality -1 returning the lowest-quality setting. Thickness accepted inside the tolerance and rejected outside it. A group mismatch in the first table falling through to a later table. A null key returning null.